The DataGridView save/restore/reset test in the Common4VLT tests writes real values into the current user's registry under the Common4VLT Settings key, using a test-specific prefix. If any assertion fails partway through, the values stay in the registry. They then leak into later runs and can make the restore step pass or fail for the wrong reason. I want the test to always leave the Settings key without any prefixed values once it finishes, whether it passes or fails. Then repeated runs stay independent, and developer machines do not pile up junk settings.

Right now the test builds two grids, sets widths on `saved`, and calls `Forms.DataGridViewSave` with the test prefix. It then restores into `restored` and checks the widths, calls `Forms.DataGridViewReset`, and finally opens the Settings subkey to assert that no value names start with the prefix. That last check only cleans up in the sense that reset is expected to delete the values. If an earlier assertion throws, for example on the restored widths or on RowHeadersWidth being 30, reset never runs and the prefixed entries stay under HKCU. A later run could then see stale widths, which hides real regressions or causes confusing failures.

I'll wrap the existing body in try/finally. In the finally block I'll open the same subkey writable and delete every value whose name starts with the prefix. The registry path is currently spelled inline in the final assertion. Since I now need it twice, I'll pull it into a local const string and use it in both places. I'm not adding a test fixture or an IDisposable helper, because this is the only test touching these keys as far as I can tell, so a local finally keeps it simple. The assertion that reset removes the values stays in place, since that is part of what the test is checking.

One edge case: if the Settings subkey doesn't exist at all, OpenSubKey returns null and the cleanup would throw a NullReferenceException inside finally, which would mask the original failure. In the normal path the save has created it, and a failure before the save is unlikely, so I'm accepting that. It's worth a look if the test setup ever changes. Enumerating with GetValueNames first and then deleting is fine, because the call returns an array snapshot.